In LabGrid, the local variable that counts how many research cells to create is named goldItemCnt. It has nothing to do with gold items, so it misleads anyone reading the grid setup. It should get a name that says what it actually counts, and the behaviour must stay exactly the same.

The setup loops over every grade's row list in TableMgr.researchTabGradeLink[tabIndex] and keeps the largest row count. That maximum sets the size of the objs and items arrays, and the instantiation loop then runs over objs.Length. The comment just above already says cells are made for the grade with the most rows, but the variable holding that count is called goldItemCnt. The name was probably carried over from another grid and now suggests a meaning it doesn't have. Renaming it to cellCnt makes the code match the comment and describe what the value sizes.

The variable is local, so nothing outside the method refers to it. I only need to update its declaration, the max loop, and the two array allocations. The max logic, the array sizes, and the later hiding of cells past the selected grade's rows all stay the same. This is a pure rename, so there is no new behaviour to test. A quick check that a tab still builds as many cells as its largest grade has rows is enough.